On the Account Types grid, a user who holds the DELETE permission still gets no way to delete a row. The command column shows the Edit button only to users with the EDIT key. No Delete button appears for anyone, so a user with only DELETE sees Save and Cancel and nothing else. The column should offer a Delete button to users who have the DELETE key, independent of EDIT. Each permission should then surface its own action, and delete rights actually mean something in this screen.

In the render tree for the command column, the Edit `GridCommandColumn` sits under a single `Perms.ContainsKey("EDIT")` check. After it, Save and Cancel are placed whenever the column exists. Nothing renders a `CommandButtonType.Delete` button, which is exactly what the existing comment admits: a DELETE-only user gets Save and Cancel but no Edit or Delete. The cause is simply that the delete command was never emitted.

I'll add a separate `if (Perms.ContainsKey("DELETE"))` block right after the Edit block. It opens another `GridCommandColumn` with `Type` set to `CommandButtonType.Delete` and `ButtonOption` using `IconCss = "e-icons e-delete"` and `CssClass = "e-flat"`, which mirrors the Edit button's styling. I'm keeping it as an independent check rather than nesting it under EDIT or folding both into one condition. Each key should gate only its own button, so a user can hold either, both, or neither. The sequence numbers for the new calls must not collide with the others in this builder. I'll use 62–64, and I still need to confirm they aren't already used further down in the Save/Cancel section or elsewhere. The comment above the block gets updated to describe the new rule.

Save and Cancel behaviour stays as it is. A DELETE-only user will now see Delete plus Save and Cancel. Whether the column itself is rendered for such a user depends on an outer condition that still needs a look. A test should render the grid with permission sets {EDIT}, {DELETE}, {EDIT, DELETE} and none. It should assert the Edit and Delete command buttons appear exactly when their key is present, and that Save and Cancel are unchanged.